Many UI event handlers (item ingredient data, maintenance schedule and order, item property group, quality control test, resource) build a document from the open form, change it, and usually write it back to the form. They all rely on the default load-from-form behaviour. That default is not the right fit for this read, modify and write-back use, and other callers need it to stay as it is. These handlers must state explicitly which load behaviour they want, so a form round trip keeps giving the document everything it needs before it is written back.

Every handler in this ingredient data file follows the same pattern. It creates an IItemIngredientData through UdoFactoryClass.CreateDocument, casts it to UIUDOBean, and calls LoadFromForm with the current form and no other argument. It then edits the document, for example with SetCurrentLine on Ingredients, Allergens, Nutrients or Specifications followed by per-selection writes, or by setting U_IgdTmpl, or by calling Rollup. Most paths then call LoadToForm. The same shape appears in the schedule, maintenance order, item property group, quality control test and resource handlers. One maintenance order comment says every case "sees all field values and overwrites the whole form". That is the contract these callers depend on.

The underlying need is that LoadFromForm gets an explicit boolean argument that says how the form is read. I still need to look at the UIUDOBean declaration and confirm exactly what true selects before I rely on it. My working assumption is that true is the mode suited to a full read, modify and write-back cycle. Leaving these call sites on the single-argument form would tie them to whatever the default becomes. That is the coupling I want to remove. A UI handler that overwrites the whole form from the document has to say so at the call, not depend on a default.

I prefer passing the argument at each call over giving these handlers their own wrapper, or changing the behaviour inside the bean for particular object types. The call sites already differ in casting style: some use "as", some a direct cast, two cast through object first. A shared helper would mean touching every one of them anyway and would hide the intent. Keying behaviour on object type inside the bean would be fragile, and it would silently affect non-UI callers. An explicit argument keeps the decision visible wherever a form is read.

A few cases need care. The CFL handlers for ingredients, allergens and nutrients freeze the form before loading. The finally block unfreezes it even when loading throws, so a different load mode must not change that. The specification and template handlers load without the same try structure, so any new exception path in the loader would reach their callers unchanged. The classification button handlers load, then save certificates with differing flags before reloading. The load mode must leave the certificates that come from the form intact, or edits would be lost when switching lines. Rollup runs on the loaded document, and its result must not change because of the new mode.

Beyond this file, the same update applies to the schedule, maintenance order, item property group, quality control test and resource handlers, which follow the identical pattern. I still need to search the whole solution for any remaining single-argument LoadFromForm calls. Some of them may legitimately want the other mode, and I must decide each one on purpose rather than by bulk replacement. I also have to confirm that no overrides of LoadFromForm in derived beans ignore the new argument.

A test should open an ingredient data form with lines in every child collection, trigger an ingredient choose-from-list with several selections, and check two things. The first is that exactly one line is added per selection, starting at the clicked row. The second is that all other lines and header fields come back unchanged after LoadToForm. Comparable checks for the template, rollup and classification line-switch paths would confirm that data loaded with the new argument survives the round trip.